The coder and folder classes are cluttered with explicit casts every time they read an element from their internal lists: streams, coders, bindings, temp streams. The list accessors should return the element's real type, so callers read cleanly and a wrong element type shows up at compile time rather than at runtime.

Today `CoderBase.GetOutStream` and `GetInStream` cast the result of `OutStreams.GetOutStream(b)` and `InStreams.GetDecoder(b)` to `IWritableStream` and `IReadableStream`. `ValidateOutputs` does the same inside its loop. `FolderCodec` repeats the pattern for `StreamBinding`, `CoderBase` and `TempBackedStream`. The accessors probably return a plain object-like type, so every caller has to downcast. Each cast is a runtime check that could fail if the wrong kind of element ever ends up in a list.

The fix belongs in the list types, not at each call site. I plan to make the collections typed so `GetOutStream`, `GetDecoder`, `GetMethod`, `GetCodec` and `GetCoderInfo` return the element type directly. After that I can drop the casts here and in `FolderCodec`. Those list classes live in other files that I still need to update. I also need to check that every `H` add call passes the matching type, since those calls will now be type-checked. Behaviour should stay the same, so the existing coding and round-trip tests, including `ValidateOutputs` throwing "Code error", should still pass. Compiling is the main check.